The monitor tab's grid of sent eSocial batches (listEnviados) does not show the competence and situation-description columns, so users cannot see whether a batch finished. Those columns should appear for each batch, so a processed batch reads "Finalizado".

Right now the query result is bound to listEnviados first, and only afterwards are COMPET and DESCR_SITUCAO added to ds.Tables[0]. A comment beside this claims they still show up because they belong to the bound table. That is probably false in practice. With auto-generated columns, the DataGridView builds its column set when DataSource is assigned, so columns added to the table later likely never get grid columns. The loop that fills them then writes values the user cannot see.

The simplest fix is to add both columns to the table before assigning DataSource, and correct the comment. I could add the grid columns by hand, but that would duplicate what binding already does. I need to check that nothing after the loop depends on the old ordering. Rows still get filled after binding. That should be fine, since the DataTable raises change notifications, though it needs a quick look. A test should open frmESocial, switch to tabMonitor, and assert that row 0's DESCR_SITUCAO cell reads "Finalizado" for a completed batch.